Validating the settings checks the database and report server, but it does not check the backup network share. A wrong share host, path, user or password only shows up later, when a backup fails. Validation should actually log in to the share and fail with a clear Serbian message that includes the reason the server gives.

Validate takes the settings array, where positions 10 to 13 hold the share host, path, user and password. It already fails with a message for a missing database name or a bad database connection. For the share fields I probably only check that they are present, so nothing proves the credentials work. I want a real login attempt. When the login is refused, the errors should start with "Prijava na mrežni direktorijum nije uspela." and then carry the client's own status text, such as NT_STATUS_LOGON_FAILURE. That way the user can tell a bad password from an unreachable host. A local check of the format could not catch wrong credentials, which is why the login has to happen.

The test needs a real share, so it reads the host, path, user and password from environment variables. With the correct values, Validate must return true and the errors must be empty. With a wrong password, Validate must return false, and the errors must begin with the Serbian prefix and contain the logon-failure status. The login code and its error formatting live elsewhere and still need a look.